The private nested class that holds shared, reusable delegates is called DelegateCache2. The name says nothing about what the class is for, and the "2" suffix suggests there is a first version somewhere. Give it a clear, descriptive name so readers of the grid-filter, reload and scanning code can tell what it is. Behaviour must stay exactly the same.

This is a rename of DelegateCache2. The class is a sealed, serializable private nested class. It exposes a static readonly Instance, created in its static constructor, plus a set of static Func fields. Its instance methods (IsRowHidden, ShowRow, IsRowVisible, GetGroupKey, GetRawCellText, IsFileNameUnprefixed, IsSmallFile) are passed as method groups so that each call reuses one delegate. The name with a number gives no hint of that purpose, so I'm renaming it to CachedDelegates. I'm not splitting it or replacing the method groups with lambdas, because avoiding a fresh allocation per call is the class's whole point.

Besides the declaration, the field type, the static constructor and the object creation, every call site has to change. Here that means the block that unhides all rows once no column carries a filter tag. The same applies in the filter form setup, the reload list, the file scan and the small-file menu check. Nothing should change at runtime. The things to check are that the project compiles with no DelegateCache2 left anywhere and that filtering still behaves the same. One more thing to look at: the class is marked Serializable, so any serialized data that records the type name would need checking.